Applying a read-only EQ preset fails when the reply arrives. The handler looks up the applied setting under an input key that does not match the key it is actually stored under, so the lookup and cast break. It should find the setting the task was given so the preset applies cleanly.

When a SetReadOnlyEQPresetIncomingMessage comes back, the handler casts FirstInputMatchingKey("appliedSetting") to ReadOnlyEQModeSetting. The comment there already says that any other type throws. The setting this task receives is probably stored under "setting", not "appliedSetting". If so, the lookup comes back with nothing or with the wrong input, and the handler fails before the reply's values can be copied into the AdvancedEQ. I will change the key to "setting" and update the comment to match. I will not rename the key where the input is stored, because other tasks probably share that "setting" convention, and I still need to check that.

The cast stays strict. A missing or wrongly typed input should still fail loudly. A test should send the task a ReadOnlyEQModeSetting under "setting", feed it a matching incoming message, and check that the handler finishes without throwing. It should also check that the AdvancedEQ gets replaced only when the setting does not need verification.